The ViewModels code still imports namespaces it no longer uses, such as Common.Database, Data, Helper, PageModels and Views.SelectionPopups. Some of these probably no longer exist or are being moved. Each file should import only what it actually uses, so the project builds cleanly as those namespaces change.

This ViewModels file opens with a long list of using directives. Several of them no longer appear to be referenced by any type in the file: DeliveryNoteWebService.Common.Database, DeliverynoteOnGlass.Data, DeliverynoteOnGlass.Helper (the singular one, next to the Helpers namespace that stays), DeliverynoteOnGlass.PageModels and DeliverynoteOnGlass.Views.SelectionPopups. Other files are getting the same trimming. Some of these namespaces look like they are disappearing or being reshuffled, for example with the new shared types placed under Views.Shared and Controls. If a namespace goes away, a stale using breaks the build even though nothing in the file uses it. I am removing only the directives and leaving the code itself as it is.

Before deleting each directive, I need to check that no type in the file resolves only through it. Helper versus Helpers is the risky case, as are extension methods, which do not show up as type names. Views.Shared, Newtonsoft.Json, SQLite and the rest stay. There is no behaviour change to test. The real check is that the solution compiles, with no new ambiguity or missing-type errors, on every platform target.